The credential-type enum now uses the names Workgroup and Domain. The permissions dialogs still assign the old member names: eWorkgroup/eCorporate here, CREDTYPE_STANDARD/CREDTYPE_NTAUTHENTICATION elsewhere. Those pages no longer build. They should be updated so that saving credentials sets the same types as before.

This dialog loops over the grid rows and writes each row into _permManager.Credentials[domainName]. If the text in column 3 is exactly "Workgroup", it sets Type to CredentialType.eWorkgroup. Any other text sets CredentialType.eCorporate. The comment here says everything that is not "Workgroup" is saved as corporate. Those member names no longer match the enum, which now offers Workgroup and Domain. I map eWorkgroup to Workgroup and eCorporate to Domain. The check stays exact and case-sensitive, and the fallback still catches every other value, including an empty cell. I don't add parsing of the enum names. That would change which type an unexpected label gives, and this task is a rename only.

The second software-deployment dialog needs the same rename. The inventory-reporting pages use the CREDTYPE_* names and move to the same pair. They also pick up a PermissionManager alias from SKAPI in place of the LORRITOR.Reports import, probably because the name would otherwise be ambiguous. A test should confirm that "Workgroup" stores Workgroup and that any other label stores Domain.